The method in the object search code that fills the search-sources and search-columns checked lists uses the local names `holders` and `holders2`. Nothing in those names says which list feeds which control, so readers have to trace the code to find out. Give the two lists names that state their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

The method clears `clbSearchSources` and `clbSearchColumns`, then builds two lists of `TrlHolder`. For each trl whose source interface reports `Sources`, it adds a `TrlDisplayHolder` carrying the caption. For each trl that implements `ITrlHasColumnList` with `HasColumnList` true, it adds a `TrlNameHolder`. The first list becomes the DataSource of the sources box and the second the DataSource of the columns box. The names `holders` and `holders2` are the only problem. The "2" suffix carries no meaning, and it would be easy to bind the wrong list to the wrong control. I'll rename them `sourceHolders` and `columnHolders` so each name matches the control it feeds. This follows the naming cleanup going on elsewhere, such as node1–node4 becoming leftFirst/rightLast in the query builder.

The change is a pure rename of two locals. I'm not extracting a helper or merging the two loops, because that would change structure in a change meant to be trivially reviewable. Nothing else changes: the early return on a null `Connection`, the ColumnWidth 1-then-0 sequence and the DataSource assignments all stay as they are. I must update every use, meaning the two declarations, the two Add calls and the two DataSource assignments, so the code compiles and each list still binds to the same control. No new test is needed beyond confirming that the two lists still populate as before.